The test screen's Charge, BuyGod and BuyJewel buttons open their shops by short names ("Charge", "BuyGod", "BuyJewel"). The shop views are now named UI_BuyCharge, UI_BuyGod and UI_BuyJewel, so these buttons should open the shops under those names again, keeping the shop-testing screen usable.

TestCharge's OnGUI draws three buttons, labelled Charge, BuyGod and BuyJewel. Each one calls ShowUI with a bare name. The shop views are now classes named UI_BuyCharge and UI_BuyGod, living under UI/Charge/, and the jewel shop is presumably UI_BuyJewel. Whatever ShowUI does with the string, probably loading or looking up a view by name, the old short names likely no longer resolve. I will pass the full view names and leave the button captions as they are, since the captions are only what the tester sees.

I still need to check how ShowUI turns the string into a view: is it a prefab path, or does it need a prefix? UIBuyManager's case is now BuyType.Energy rather than Charge. I should also check whether any other callers still use the old BuyType or view names. A quick manual test should confirm that each of the three buttons opens the right shop.